The speed chart control is hard to read and maintain. Its drawing, distance-mapping and click-handling code uses meaningless local names such as num, num2, num3, num6, num7, x, y, cal, snd2 and objArray. Layout and arithmetic constants are written in hex (0x10, 0x64, 0x1b1 and so on), and the play-marker drawing creates pens it never uses. Anyone adjusting the grid, the axes or the markers has to decode all of this first. I want the code readable, with descriptive names and plain decimal numbers, and the chart must look and behave exactly as it does now.

The chart code works, but the names hide what each value means. In the drawing routine, num is the vertical span from point.Y up to point3.Y, so it is the plot height. num3 is point2.X minus point.X, the plot width. num2 is the spacing between grid lines: first it is the height divided by 16 for the horizontal lines, then it is reused as the width divided by zoom_Percent_5 for the vertical lines and label offsets. objArray holds one row's ItemArray. num6 and num7 are the two tracks' speeds, taken from columns 1 and 2. The locals x and y are not x coordinates at all: both are the Y positions of track 1's and track 2's new points. That last mix-up is the most likely to cause a real mistake, so it is the main thing I want fixed.

I plan to rename these to plotHeight, plotWidth, gridStep, cells, speed1, speed2, chartY and chartY2. chartY and chartY2 sit next to the existing chartX and chartX2 and the chartBefore fields. I will keep one gridStep variable reused for both directions rather than splitting it in two. The lines use it the same way both times, the two uses do not overlap, and keeping a single variable keeps the change a pure rename. In the distance-accumulation loop, snd2 becomes sampleSpeed2, since it is one sample's speed in km/h (knots times 1.852). cal becomes metres, since it holds the floored cumulative distance in metres that goes into column 0. In the mouse-click handler, num, num2 and num3 become plotWidth, clickRate and row.

Hex literals become decimal: 0x10 is 16 grid lines, 0x64 is 100 in the percentage return, and the designer sizes, locations and tab indices convert the same way (0x1b1 is 433, 0x89 is 137, 0xa5 is 165, 0x17 is 23, and so on). Each conversion has to be exact, because an off-by-one TabIndex or Size would be a real behaviour change.

A few small cleanups go with this. The play-row and track 2 markers each create a Pen (pen5 red, pen4 green), never use it, and dispose it. FillEllipse takes Brushes.Red or Brushes.Green, so those pens go. The int casts on chartX - 4 and similar are redundant, since the operands are already int. The explicit (double) cast on this.maxSpeed can go too: plotHeight * speed1 is already double because speed1 is double, so the division stays in floating point. In the click handler, a float divided by an int plotWidth still promotes to float, so dropping the second cast keeps the same arithmetic.

Edge cases stay exactly as they are today. gridStep uses integer division, so the top grid line can sit below the axis top, as the existing comment notes. maxSpeed must still be above zero before drawing. The mouse-click bound check against gpsMappingList.Length is unchanged. I will not touch the loop logic around total, total2, before2 or find, including the redundant-looking condition that tests index2 == backupPlayPoint twice. Changing that belongs to a separate, behaviour-level change.

Because this is meant to change nothing, the test is a comparison. For a fixed pair of trajectories, the distance-mode DataSet (columns 0 through 5) should be identical before and after. The rendered bitmap for both distance and time modes should match pixel for pixel, including the grid lines, the axis labels, the red and green markers, and the black play line. A click at a known x position should set the same wPlayPoint. The control's designer layout (sizes, locations, tab order) should be unchanged. Nothing outside this file needs to change, since all the renamed identifiers are locals.